The packet-building code in Cmd and in the ComAD5758 command methods is cluttered with redundant casts. These include casts on byte literals, widening casts before shifts, and a size check that repeats SizeOfPack-2 instead of using the existing SizeOfTxPack. The code should read cleanly while producing exactly the same bytes on the wire.

In Cmd, StartOfPaket is initialised with (byte)0x7e, but the constant fits in a byte and the cast adds nothing. The length guard compares commandData.Length against SizeOfPack-2. That is exactly how SizeOfTxPack is defined, so I'll use the named field and keep the limit in one place. The comparison stays a strict greater-than, so the accepted lengths don't change.

The command builders follow the same pattern. They write (byte)(0) and widen values to UInt16 or UInt32 before shifting, then truncate to byte. Dropping the widening cast keeps the output the same whatever the sign or width of the shifted integer, because the byte cast keeps only the eight bits the shift brought down. I still need to check the declared types of regData, ppcCode, dacCode and flashAddress. nbBytes assigned without a cast must already be a byte. A test should build packets for register write, PPC, DAC and flash read/write with high-bit values such as 0xFFFF and 0xFFFFFFFF, and assert the bytes match before and after the cleanup.